When the "don't ask again" spend option is on and a player taps the second build queue's finish button in the city, the gold cost is taken from the first queue, which is free. So the finish goes through without enough gold. It should be priced by the queue tapped, showing the not-enough-gold message and sending nothing.

The skip-confirmation path (m_bSpendFlag[0] set) probably computes the cost from queue index 0 rather than the queue the player picked in cFormDoList. When the first queue has no cooldown, its cost is zero, so the client treats the second queue's finish as free and sends clean_cd. The fix probably belongs in the do-list handler, where the cost lookup should use the selected item's index, the same way the confirming path presumably does. I still need to check that the confirm dialog path already indexes correctly and reuse that rather than duplicating the calculation.

The test sets up queue 2 with a 150-second cooldown whose finish price is 1 gold, sets the player's gold to 0, and turns on the spend flag. It then opens InfoBtn and taps the second item. It should pin down two things. First, the screen text contains the multiuse_0003 message. Second, no command starting with clean_cd is sent. It must restore the flag, clear the cooldown and put the original gold back in a finally block, so other city tests aren't affected.